The title screen's transfer code input window has no OK button, so a player who enters a transfer code cannot confirm it. The window needs a real, tappable OK button that confirms the code, and the player tests should drive it the way a player would.

Today the tests that restore an account from a transfer code open the input window through ButtonTransferInput and type into m_Input. They then skip the UI by sending OnClickOK straight to CmnTransferCodeInputWindow, because the window on the title has no OK button. A comment in FriendPvpTests says so. The StartTests flow does the same. So the tests pass even though a player would be stuck at this step, and they never prove that the button is wired up.

Once the window has a ButtonOK child that calls the same confirm path, I want the tests to click CmnTransferCodeInputWindow/ButtonOK instead of sending the message. I use the qualified path because plain ButtonOK could be confused with the ButtonOk in the completion dialog that follows, and matching is probably case-insensitive. That has to be checked. The stale comment goes away too. All three call sites need the same edit: the two in FriendPvpTests and the one in StartTests. Each should still reach the completion dialog's ButtonOk, then Mypage or Startup. That confirms the click really submits the code.